After a race, results go to the wrong drivers whenever the competitor list has been reordered since the track was set up, for example a field that is sorted later or replayed. Each result should land on the competitor who actually drove it, regardless of list order.

Today the method that takes the track manager's results looks up each competitor with raceCompetitors[r.GameManagerID]. That works only while GameManagerID is an index into raceCompetitors, which the track manager sets from its loop counter when it builds the field. If raceCompetitors is sorted afterwards, or a replay brings back streams from an earlier ordering, the index points at someone else. Then FinalPosition, FastestLap and Retired go to the wrong driver, and so do any points or placements derived from them. The fix is to make GameManagerID carry the competitor's stable ID and to look it up with Find on ID. Re-sorting back into the original order would be fragile by comparison.

The track manager has to assign entry.ID rather than i. The career test that builds fake results has to set c.ID too, and the doc comment needs to say that GameManagerID is the ID. Find returns null if no competitor has that ID, so I should probably check that IDs are unique and always present. A test should reorder raceCompetitors before reporting results and assert that each result stays with the right driver.